The scale upgrader can leave the electronic scale in a broken, half-updated state without saying so. If extracting or copying the update fails, or a file stays locked after the retries, it carries on as if nothing happened. Files in subfolders of the package may not be replaced. A failed rollback is swallowed. After a rollback it still records the new version as installed. I want any failure to replace files to be logged and reported as a failed upgrade. The only files that may be skipped are the upgrader's own files that are in use. A failed restore must be logged and the user told to recover the upgradebak files by hand. The new version must only be recorded when no restore took place.

Right now the file-replacement step calls ExtractZipUpdate and then DirectoryCopy with nothing around them. An exception from extraction escapes from this step rather than being reported as a failed upgrade. Inside DirectoryCopy, CopyTo gets copySubDirs as its overwrite argument, which mixes up two unrelated things. When the retry counter runs out, the loop just breaks. So a file that stays locked or cannot be written is silently skipped, and the install ends up mixing old and new files. The loop I can see only copies the files at the top level of the source folder. Subfolders of the update need their own recursive call.

My plan is to always overwrite, and to recurse into each subdirectory when copySubDirs is set. When retries are exhausted, the copy should rethrow. There is one exception: ICSharpCode.SharpZipLib.dll, Newtonsoft.Json.dll and EVMETOR.ElectronicScale.Upgrade.exe are held open by the running upgrader, so skipping those is expected. That matches how restore already treats them, as far as I can tell. Around the extract-and-copy pair I'll catch the exception, write it with LogWriter.WriteErrLog, and return false. The caller should then take its existing failure path. I still need to check what that path does with a false result. I'm choosing to rethrow and catch at one place rather than return a status from each copy, because the method is recursive and a single catch point keeps that simple.

There is also a problem in the caller. After Restore() runs, the following plain `if` still writes NewVer into the ini whenever downURL is set, so a rolled-back install is marked as upgraded. Making that branch an `else if` fixes it.

Restore currently swallows every exception. If the rollback itself fails, the scale is in an unknown state, and carrying on to start the main program is the worst option. So I'll log the error, show a message asking the user to put back the files from the upgradebak directory by hand, and kill the process. Tests should cover several cases. A locked ordinary file should make the upgrade return false. A locked upgrader DLL should still let the upgrade succeed. Nested folders should be copied. After a restore, NewVer should be left unchanged.